The read-only policy's predicates have names like CanCreate, CanDelete, CanOpenFile, CanOpenStream and CanSetProperties, but returning true makes the wrapper refuse the operation. Two of them also guard something other than what their names suggest: element and text node creation. The same applies to the ThisPcNode create check, whose comment says mount points are refused when they are actually permitted. Names and comments should state what each predicate denies, with no change in behaviour.

Right now ReadOnlyFileSystem2 throws FileSystemIsReadOnlyException whenever a policy predicate returns true. So a delegate named CanCreate that returns true means "refuse". In ThisPcNode, CanCreateNode sets a local called blocked to true for mount points, mount contexts and paths outside the root, then returns !blocked. Those cases therefore pass the check, yet the doc comment says they are refused. CanOpenFile actually gates CreateElementNode and CanOpenStream gates CreateTextNode, so those names mislead as well. I want to fix the names rather than flip every predicate's polarity. Flipping polarity would mean rewriting every delegate body and every call site, and it risks silently reversing a policy. Renaming keeps each boolean expression intact. The members become DenyCreate, DenyDelete, DenyCreateFolder (for element nodes), DenyCreateLink (for text nodes) and DenySetContent. The ThisPcNode method becomes DenyCreate, its local becomes allowed, and the return stays !allowed, so the truth table is identical.

The comment needs care. When a node is added, the create predicate receives the parent's path, so the comment should talk about a parent path. It should say that a path under the root passes only when the extents already contain it. Every assignment of the policy must move to the new names, including ThisPcNode, VfsProviderExtensions and the parallel ReadOnlyBehavior users such as ShellNamespace. Other users probably exist and still need a look. Tests should confirm that behaviour is unchanged. Creating a mount point or mount context, and anywhere outside the root, is permitted. Under the root, creation is permitted only when the extents contain the path. Delete is refused except on mount paths, setting content is refused except on mount points, and element and text creation are permitted.